While walking child views, the code that hooks value-changed events for tabbed views casts the same view a second time into a throwaway local, repeating a check it has just made. Make this clean-up so the recursion reads plainly and behaves exactly as before.

Inside ConnectToValueChangedEvents, each applicationView is tested with an "as" cast to TabbedApplicationViewViewModel, and the result is checked for null. Inside that branch the code casts again with a hard cast into tabbedApplicationViewViewModel1 and uses only that second variable to recurse into ApplicationViews with the same connect flag. Both casts produce the same reference, so the second one adds nothing. It only invites a reader to wonder whether the two could differ. I will recurse through the variable already checked for null and drop the duplicate. I will also merge the two comments, so the note that recursion reaches tabbed views nested to any depth stays next to the call.

Switching to pattern matching would also work. But the "as" plus null check is already there, and reusing it is the smallest edit. Behaviour must not change. Connecting and disconnecting should still reach controls in nested tabbed views, and non-tabbed views still skip this branch. A test should build a tabbed view inside another tabbed view. It should check that connect = true subscribes the innermost controls and connect = false unsubscribes them. The same kind of redundant local and cast clean-up is being done in several other files.